In PopupGuildDungeonControl, the first display transform is held in a local with an unclear, typo-looking name (`displaydd`). That makes the toggle-building loop harder to read and maintain. The local should have a clear name, and runtime behaviour must stay exactly the same. The same kind of cleanup applies to vague locals elsewhere, such as in the statue popup.

The method caches `this._displays[0]` in a local called `displaydd` before looping over `Config.instance.GuildDungeonList`. Inside the loop, each new page toggle is instantiated from the "gui_guild" bundle. The toggle is then parented under "Section3/Scroll View/Toggles" on that display, and its `Toggle.group` is set to the `ToggleGroup` found at the same path. The name `displaydd` tells a reader nothing, and the doubled suffix looks like a stray typo. I am renaming it to `display`, which matches the field it comes from. This is a pure rename. I'll update both `Find` call sites inside the loop, and nothing outside the method refers to the local.

Before renaming, I need to check that no other local in this method is already called `display`. A clash would either break compilation or silently change which variable is used. I'm not changing the duplicated `Find` lookup, because caching it would mix a behaviour-adjacent refactor into a rename. PopupStatueControl gets the same treatment for `sdf` and `sdfg`, renamed to `arenaSwitchEquipment` and `guildSwitchEquipment`. No new test is needed: the code should compile, and the toggles should still land in the same parent and group.